When the surface style rendering component builds a rendering, its colours go into the wrong fields: the reflectance colour input never reaches the output, and the specular and diffuse transmission colours shift into neighbouring slots. Each colour input should land in its own attribute so exported styles render as intended.

When flag is set, the component currently builds an IfcSurfaceStyleRendering from surf, trans, diff, tran, spec, diffTran, specularHighlight, reflectanceMethod and pIndList. ref_ is never passed. Reading the constructor order as transmission, reflection, specular, spec lands in the reflection slot and diffTran in the specular slot. The list is off by one because the constructor probably has no diffuse transmission parameter, and diffTran was squeezed in where it does not belong.

I will pass ref_ and spec in their real positions and set DiffuseTransmissionColour through the object initializer. I will not add a constructor overload, which would touch shared code. An empty diffTran should leave the attribute null rather than write a measure built from an empty colour. The cast to IfcSurfaceStyleShading and the non-rendering branch stay as they are. A test should feed distinct reflectance and diffuse transmission colours. In IFC attribute order, diffuse transmission comes before reflection, so the test checks that the diffuse transmission colour appears earlier in the output than the reflectance colour.